The relay server's message readers cast the enum they read for actionType and fetchType through object before casting to ActionFetch, and the comments describe that as necessary. The extra cast is noise and the comments mislead readers about how the boxed value becomes an enum. The readers should unbox directly to ActionFetch, with accurate comments and the same behaviour.

Each handler reads SessionID, then reads the enum with __Message.Read and a typeof(ActionFetch) argument. It applies (ActionFetch)(object) to the result. The comments say the value comes back boxed. If so, Read's result is already an object, and casting it to object again does nothing; the unbox happens in the ActionFetch cast. I still need to confirm that Read is declared to return object. If it returned some narrower type, the intermediate cast could matter. Assuming it does return object, dropping (object) leaves the compiled behaviour unchanged. That includes the unchecked case the comments mention, where an undeclared numeric value still casts and reaches the handlers as it is.

The same pattern appears in this file's response handlers and in the sibling readers for requests, so I'll clean up both places together. Otherwise the readers would be inconsistent. I'll rewrite the comments to say the ActionFetch cast unboxes the value. I'll leave the field-name note about fetchType versus actionType alone. A test should round-trip every ActionFetch member through both the actionType and fetchType fields. It should also check that an out-of-range value still arrives without an exception.